Opening a report's filter panel crashes with a missing-key error when a parameter says it has a control but no control was registered for its name. The filter screen should still open, and each parameter that does have a control should still be bound. The same fix is needed wherever the filter panel is built, in this form and in the related forms.

Each filter-building routine first fills controlMap, keyed by parameter name. It then loops over the parameters and calls BindControl for each ReportParamBase whose HasControl is true. That call looks up controlMap[p.Name] with the indexer. If HasControl is true but no entry was ever stored under that name, the indexer throws KeyNotFoundException and the whole panel fails to build. This probably happens when BuildControl returned nothing, or when the names don't match. I'll put a TryGetValue check into the loop condition and pass the control it finds. A parameter with no entry is then skipped instead of crashing the form. Checking ContainsKey first and then using the indexer would also work, but it looks the key up twice. TryGetValue is cleaner.

The same loop appears three times in this file: the two report paths and the path that takes an explicit parameter list. The related forms repeat the pattern with controls and dicControls, so they need the same change. In one of them, the comment warning that the lookup throws becomes stale and should be removed. The panel height logic stays as it is. A test should register a parameter with HasControl true and no entry in the map. It should check that building the panel doesn't throw and that the other parameters' BindControl still receives the right controls.